In the automatic placement dialog, if the stored variant name matches no variant and the user presses OK, the command throws. Instead, the unknown name should be reported to the user, nothing should be placed, and the dialog should stay open.

SelectedVariant uses FirstOrDefault over the variants by name, so it returns null when SelectedVariantName matches nothing. The OK command then goes on to check each pole of that null variant, and the getter's comment already says it would throw. I plan to add a guard at the top of the OK handler. When SelectedVariant is null, it shows a message through the existing err_UnknownDwgobject resource, formatted with the name, and returns without setting DialogResult. I'll reuse that string rather than add a new one, because it already reports an unknown name. The per-pole check that follows stays as it is, and the getter's comment needs updating to describe the new behaviour.

The test in PlacementTests should set the name to "6", which is not among the default variants, run OkCommand, and assert that DialogResult is still null. It then sets the name back to "2" so the rest of the test runs unchanged. One catch: a MessageBox in a test run may block, so I should check how the test setup handles it.